The column resize helper and related pivot grid code quietly ignore input when a required collaborator is missing. That hides wiring mistakes instead of exposing them. The wanted outcome is leaner handlers that assume their collaborators are present, in line with the rest of the grid code.

Today `Owner_MouseMove` returns immediately when `_resizable` is null. `Owner_MouseLeftButtonDown` also bails when `_resizable` is null, before it checks `_isResizing` and `IsAtEdge`. If the helper is ever left attached without a target, it just does nothing, and the bug stays silent. Neighbouring code is dropping its `Grid != null` and `GridLayout` guards in the same pass, so I am removing these two checks to match. I am not adding an explicit throw or assert, so the style stays consistent with those sibling edits.

The risk is that `_resizable` really can be null while the mouse handlers are hooked, for example before attach or after detach. I still need to confirm that the handlers are only subscribed while a target is set. A test should check two things: pressing at the edge starts a resize, and moving the mouse updates `_value` from `_startValue` plus the distance, never below 0.